Comparing two XNumber values with `<` gives wrong answers when the exponents are negative. For example, 0.5 is reported as smaller than 0.05 and smaller than 0.00005, and negative values go wrong in the same way. Anything that orders or thresholds small fractional values is affected. Ordering should follow the actual numeric value for every combination of exponent signs, for positive and negative numbers alike.

Today, when the exponents are equal, `operator <` compares mantissas directly for exponents of zero or more, but reverses the comparison for negative exponents. When the exponents differ, it multiplies them and takes separate branches for opposite signs and for both negative. In the both-negative branch it again reverses the exponent comparison. Those reversals are the bug. Mantissas are normalised to [1, 10000), so the value is mantissa times a power that grows with the exponent, whatever the exponent's sign. 5000#-1 (0.5) is above 500#-1 (0.05) and above 5000#-2 (0.00005), yet the current code says the opposite. The product is also computed before it is widened to long, so the comment's claim that it cannot overflow looks doubtful.

I'll reduce the whole case to one rule. With equal exponents, the mantissas decide. Otherwise, for positive values the larger exponent is the larger value, and for negative values the larger exponent is the smaller value. This drops the product and its overflow question entirely, rather than patching each branch. The earlier checks in the method, which return on mantissa alone before this point, stay as they are. I still need to look at whether `operator >` and the other comparison operators build on `<` or repeat the same broken logic. Tests should pin 0.5 against 0.05 and against 0.00005, the negatives of those, pairs of mixed-sign exponents, and a zero exponent.